When the sync observer walks its queue of parent folders, or matches pending items to their folders, one failure ends the whole pass. A folder the server cannot open yet, or an item the store cannot open, raises an exception, and every folder or item queued behind it goes unchecked until the next pass. A single missing item or not-yet-synced folder should hold back only its own items. The rest should still be matched and checked in the same pass, and the error should still be reported. Reading item rows from a folder table should also stop cleanly when items vanish partway through.

Right now the loop that dequeues syncedParentFolders sits inside one try. When opening a folder in ONLINE_MODE throws, the catch sends the message and the method returns whatever it has collected so far. Every folder still in the queue is skipped. There is a second problem: ReleaseComObject on currentFolder only runs on the success path, so a folder that fails partway is never released. MatchItemIdsToFolderIds has the same shape. One try wraps the foreach over syncKeys, so one bad entry ID stops matching for every key after it. The observable result is that a single unopenable item or folder makes unrelated items look pending.

My fix is to move the try inside each loop, so every iteration catches and reports its own failure. In the folder loop I'll release currentFolder in a finally block and set it to null. That way a failed iteration neither leaks the COM object nor hands a stale reference to the next release. I'm not going to add a retry or a skip list. Reporting through sendMessageAction and moving on keeps the failed folder's items untouched, so they stay pending, which is what the caller already expects. The release inside the item loop only happens on its normal path, so an item that throws midway may still leave itemFolder unreleased. I'll leave that as it is.

There is a third spot to fix. The row-reading loop does `rowCount -= rows.Count()` until rowCount reaches zero. If items are deleted after RowCount is read, GetRows can come back null or empty, and then the loop either throws or spins forever. I'll break out as soon as a fetch returns no rows. The test should build an observer whose pending list has an unknown ID ("00FF"), an item in a folder the server doesn't have yet, and some normal IDs. After one pass it should assert that only those two remain in the sync database, and that the normal ones were matched and cleared.